In the save-anywhere cleanup routine, the local that holds the player body's transform is named `cam`, which misreads as the camera. Rename it so it says what it holds, as part of a broader pass tidying unclear local names, with no change in behaviour.

`Cleanup` reads `PlayerCamera.main.body.transform` into a local named `cam`. That value is the player's body, not the camera. It then destroys `BuildingEntity` objects and loose or DOSPAWN-parented items, skipping anything `IsUnder` that transform or passing `IsAllowed`. The name suggests the check is about the camera hierarchy. It is really "anything on the player is left alone," as the comment above the method says. That mismatch makes the exclusion easy to misread when someone next touches this code.

I'll rename it to `player` and update both `IsUnder` calls that use it. This is purely a rename. The transform source, the skip order and the destroy and count logic all stay as they are. I'm doing the same kind of rename elsewhere in this pass, for example `uo0`, `realityDeck`, `gold` and `nb`. No test needs changing. The check is simply that the code still builds and cleanup still spares items carried by the player.